On the goods-out return screen, searching orders always auto-loads the first order in the list, even when that order is only a pre-outbound (预出库) bill. Such a bill should not be loaded for a return. It should stay unselected: no detail lines, no return slip number, no balance lookup.

Right now srchOsb binds the order list, numbers the rows, and then always takes row 0. It calls srchSingleOSB with that row's 出库单号, then maketosbcode and GetCustomerBalance. Nothing checks the order's state, so a pre-outbound bill at the top gets its lines loaded and a return slip number made, as if it could be returned. I'll read row 0's 出库单状态 formatted value and skip all three calls when it starts with "预出库". A prefix check matches how the status column is shown to users. I won't go looking further down the list for a loadable row, because the auto-load has only ever been a convenience for the first row. The summary comment on srchOsb needs updating to match.

The test sets osbstate = 1 on a fresh goods-out bill. That is probably the value the status column renders as 预出库, but I still need to confirm the mapping. The test then opens the form and asserts that dgdOSD has zero rows. It also asserts that lblStorecode still reads "TCK", which is probably the label's default before maketosbcode fills in a slip number.